The basket-order test only checks price shapes with regexes, like "some unit price with three decimals" and "a nonzero total". A wrong promotion price, excise duty or delivery charge would still pass. The test should pin the exact prices and the exact total the seeded data should produce.

Right now the basket screen check, run after tapping "PANIER : 2" and waiting for the two-item ListviewPanier, first confirms that both beer names appear. It then matches a unit-price line against a three-decimal pattern and a total against a pattern for any nonzero amount. That proves the layout renders. It says nothing about whether the blonde picks up its promotion price or the total includes the excise duties and delivery charge. I'd rather pin the full rows: the blonde with degree 5.2° at 1.850 € per bottle, the brown with 6.7° at 2.348 €, and the total at 112.74 €.

Loosening the regexes further or computing the expected total inside the test would just mirror the app logic. Literal values taken from the seed data catch any drift in pricing. I'll add a comment breaking down the total: 24 bottles of each (100.75), their excise duties (6.99), and the tariff's delivery charge for 8 parcels of 6 (5.00). The catalogue test gets the same treatment, an exact blonde price line in place of its regex.